In the `DeviceBase` constructor, the port-name check keeps an already-uppercased copy in a vaguely named variable and then uppercases it again before every prefix comparison. Tidy this so the code is easier to read and does no redundant work, without changing which port names are accepted.

The constructor uppercases `strPortName` once into `strTemp`. It then rejects anything shorter than 3 characters with `DeviceException.ERRCODE_FUNCTION_PARAM`. After that it checks for a "COM" prefix, or for a `\\.\COM` prefix when the name is at least 7 characters long, and calls `ToUpper()` again on the copy before each `Substring`. Those extra calls do nothing, because the string is already uppercase, and they make a reader wonder whether `strTemp` holds something other than the uppercased name. I rename the variable to `strUpperName` so its content is obvious, and I drop the repeated `ToUpper()` calls.

Behaviour stays the same. The length guard and the `Length >= 7` short-circuit still come before each `Substring`, and `SerialPort` still gets the caller's original `strPortName`, not the uppercased one. A test could confirm that "com1", "COM3" and `\\.\com10` still attach a serial port, and that a two-character name still throws.